The editable list view control and its column-sort helper are hard to read. A comment cites the wrong header file, and several locals have throwaway names, such as a running column edge called xx, a style value with a trailing underscore, and c1ParentOffs for the editor's parent offset. The end-key check compares against Return three times. The sort helper's method and header-handle variable are named misleadingly. Dispose also does teardown that adds nothing. I want the code clearer and easier to maintain, with editing, sorting and hit-testing behaving as they do today.

The control works, but reading it is harder than it should be. GetSubItemAt-style hit testing walks the columns in display order, adding each width to a running left edge named xx and returning the index once xposition falls short of that edge plus the column width. Renaming xx to columnLeft makes the loop self-explanatory without touching the comparison. When positioning the editor, c1ParentOffs holds the screen origin of the editor's parent, so editorParentOffs says what it is. In OnHandleCreated, dwStyle_ is just the extended style read with LVM_GETEXTENDEDLISTVIEWSTYLE and written back with LVM_SETEXTENDEDLISTVIEWSTYLE, and the underscore means nothing. The summary comment cites "commtrl.h", which should be commctrl.h.

IsAppliedEndKeyCode ORs KeyCode == Keys.Return three times. That reads like a list that was meant to hold other keys, but it only ever accepts Return. I collapse it to a single comparison so the result stays identical. Adding keys such as Tab or Escape would change editing behaviour, and that is not the goal here.

In Dispose the control already nulls its event fields. I drop the ValidateControlValue = null line. I also drop this.AllowDrop = false inside the disposing branch, because a control being torn down has no use for a drag-drop flag. These two, the end-key collapse and the comment fixes are the only edits that are not pure renames. Before finalising I need to check that no subscriber relies on ValidateControlValue being cleared at dispose. I also need to confirm that nothing else, such as drag-drop registration elsewhere in the form, expects AllowDrop to be reset. If either turns up, I keep that line.

The sort-header helper gets the same treatment. The handle returned by LVM_GETHEADER is the header control, not a column, so columnHandle becomes headerHandle. GetItemHandle returns an HDITEM built for a sort order, not a handle, so it becomes GetItemForSortOrder, and its summary grammar gets fixed. The method is private static, so renaming it probably means fixing only its callers in that class. Tests should pin behaviour that must not move. The column-from-x lookup should return the correct index at column boundaries, including with reordered columns, and -1 past the last column. Return should still be the only applied end key. Clicking a header should still set the ascending or descending arrow and clear the previous column.